In the price filter, choosing the highest price option as the minimum, or the lowest option as the maximum, crashes the view. Any setting of either limit should be accepted without an error, and the two limits should still end up in order, so that users can filter by the extreme prices.

When MinPrice reaches or passes MaxPrice, the handler moves MaxPrice to the entry in Globals.PriceOptions one index above MinPrice. When MaxPrice drops to or below MinPrice, it moves MinPrice one index below MaxPrice. This assumes a neighbour always exists. If the minimum is set to the last option, index plus one runs past the end of the array. If the maximum is set to the first option, index minus one becomes −1. Either case throws an out-of-range exception. I keep the step-to-neighbour rule and clamp the index to the array bounds with Math.Min and Math.Max.

At the extremes, both limits then land on the same option. So the ordering is no longer strict but non-strict, and I reword the comments to say so. I chose clamping over rejecting the user's choice because it keeps the picker responsive. Array.IndexOf returning −1 for a value not in the list would still misbehave, so that probably needs a separate look. A test should set MinPrice to the last option and MaxPrice to the first, and assert that there is no exception and that the limits end up equal.